The GUI script starts its puzzle coroutines with StartCoroutine_Auto, which newer Unity versions have deprecated or removed. That produces warnings or compile errors. Starting a puzzle and loading a saved slot should keep working on current Unity versions.

Two button handlers in GUIScript launch coroutines through MonoBehaviour.StartCoroutine_Auto. Clicking the rect at x + 780·scf, y + 785·scf starts Start_Puzzle(). Clicking a load-slot rect calls game_script.Load_Puzzle(i), after logging "Load Slot: " plus i. StartCoroutine_Auto is the old alias for StartCoroutine(IEnumerator). Newer Unity marks it obsolete and later removes it, so these calls break the build or at least emit warnings.

The fix is a direct swap to StartCoroutine with the same IEnumerator argument. It behaves the same: the coroutine still runs on this MonoBehaviour, so its lifetime stays tied to this object. I won't use the string-based overload, because it would lose type checking. The same deprecated call is probably used in other scripts too, so I still need to search the project and update those. A manual check should confirm that both buttons still start a puzzle and load the chosen slot, and that the build compiles without the obsolete warning.